When a V009 return has no row guid, the 001009 record in the ASCII export comes out with its later fields shifted left, so the telephone and everything after it land in the wrong columns. The fixed-width layout should hold whether or not the row guid is set.

In the V009 serializer, the branch for a null `pr.MetaData.RowGuid` pads with `FixedLengthString(" ", 60)`. According to the record layout, the row guid occupies 100 places. With a guid present the line probably comes out correctly. Without one, the padding is 40 characters short, and every later field slides left. I am changing only that padding width to 100. I am not touching the branch that writes a real guid. I still need to check that the set-guid branch really produces 100 characters.

For the test I create a fresh V009 return with `Fineus.NewReturn(Fineus.Manager(), 9)`. I set the TaxSubjectExt telephone, clear `RowGuid`, and locate the 001009 line by its code at offset 14. Then I check that the 20-character field starting at position 168, with trailing spaces trimmed, equals the telephone. That pins down the column position of a field that follows the guid, which is exactly what the short padding broke. The test file needs a V009 alias alongside the existing version aliases.